Across the game's coroutines, every timed wait first stores a freshly created wait object in a single-use local variable (realWaitTime, realWaitTime1, realWaitTime2 and so on) and then yields it on the next line. This doubles the line count and adds noise to short, simple delays. Please tidy these waits into a direct yield, keeping every duration and every realtime or scaled choice exactly as it is now.

In Cam_ShakeFlash, StopShake waits one realtime second before clearing shake. The shake loop waits 0.01 s per step, and the flash loop waits 0.01 s after enabling flashImage and again after disabling it. Each wait is a WaitForSecondsRealtime that is built, assigned to a local, and yielded once, so the local serves no purpose. The same pattern runs through the level manager, dialogue managers, panel controllers, inventory, SmartUtilities and TimeManager. I'll yield the new object directly in each of them.

I considered caching one WaitForSecondsRealtime per duration in a field to save allocations. I'm not doing that. Behaviour has to stay exactly as it is, and reusing a realtime wait instance across concurrent or overlapping coroutines is riskier than the current code, which makes a new one on every iteration anyway.

So allocation is unchanged and only readability improves. Every wait type has to stay put: realtime waits stay realtime, and TimeManager's scaled WaitForSeconds in SlowMotion stays scaled. That matters because several comments depend on timeScale being 0 or 0.2. A test should confirm that the shake ends after one real second and that the flash loop still runs while flashRepeatCount is at most 5, including at timeScale 0.